When a data bundle is requested, the dialog freezes while it waits for the USSD reply. It can stay frozen for the whole timeout. While it is frozen the progress bar does not move, the timer does not tick, and Cancel does nothing, so the user cannot tell whether anything is happening. The dialog should stay responsive during the wait, and the result should still be recorded correctly.

Today the handler sets up the progress bar with Maximum = TIMEOUT, builds the message with GetSelectedOption and then calls SendSelectionOption directly. That calls qualalia.SendReceiveUssd, which can block for up to TIMEOUT seconds. Because this all runs on the UI thread, the message loop stalls: timer ticks, progress updates and Cancel clicks are not handled until the reply comes back. The method does not close the dialog. It only sets RC and Plugin.Parameter, and the next timer tick closes the dialog. So I can queue SendSelectionOption on the ThreadPool and leave the rest of the flow alone. That is less work than turning it into async/await or a BackgroundWorker, because the timer already polls for the result.

Once the call moves off the UI thread, ordering matters. The timer could see RC change and close the dialog before Parameter is written. So I assign Plugin.Parameter, and trace the response, right after the call, before RC is set. The worker must touch no controls. I still need to check that the catch block in SendSelectionOption does not update any UI. Cancel during the wait leaves the worker running, and it will probably still set RC later; this needs a look. A test should show that the UI stays responsive during a slow SendReceiveUssd, and that whenever RC is Success or Error, Parameter already holds the response.